Several UI tests click with the X server's real mouse by hand. Each one converts a control-relative rectangle to a screen point at its middle, runs xdotool to move and click, then pumps messages. That sequence is copied across test files. I want one shared way to do a real-mouse click on the centre of a control area, so the tests stay short and consistent.

In the test that ticks the "B" row of the xANP100017 grid, I compute the checkbox cell's display rectangle with GetCellDisplayRectangle and take its centre. I convert that to screen coordinates with grid.PointToScreen, send "mousemove … click 1" through Ui.Xdotool, and then call Ui.Pump(300). The grid paging/sorting test does the same arithmetic twice. It also chains both clicks into one xdotool command with a "sleep 0.3" between them. Nothing about this is specific to either test, so the repetition is the only problem.

I'll add a static MouseClick(Control, Rectangle) helper to Ui next to Xdotool and Pump. It clicks the centre of the area in the control's coordinates and pumps for the same 300 ms. Taking a rectangle, not a point, lets callers pass GetCellDisplayRectangle results directly. For the scroll-bar page click, a zero-width rectangle at bar.Width - 40 spanning the bar's height gives the same point as before. Splitting the chained xdotool command into two helper calls replaces the 0.3-second sleep with a 300 ms pump between clicks, which should be equivalent or better. The tests should keep asserting what they did: the checkbox selection takes effect, and grid.SortedColumn is set after the header click.